When I switch settings such as bloom off or one-hit mode on, then quit from the pause menu and launch again, the toggles come back at their defaults. The game should remember the toggles I switched at quit time and restore them on the next launch, so players don't have to set them up again every session.

Right now the toggle state seems to live only on the scene components: `PostProcessingController.bloomToggle` and `OneHitToggle.OneHitToggler`. `PauseMenu.QuitGame` probably just ends the application. Nothing writes those values anywhere that outlives the process. After `PlayerLoop.Reset()` and a fresh load of the same level, the components start from their defaults. The fix is to store the toggle values when quitting and read them back when these components start up. The toggle components should own their own load and restore, so a fresh scene picks the values up no matter which level builds them. Quitting then only has to flush what is already recorded.

The test builds a level with a pause menu, a post-processing controller with a volume, and a one-hit toggle. It turns bloom off and one-hit on, quits through the pause menu, resets the player loop and rebuilds the level. It then asserts bloom is still off and one-hit still on. Choosing the non-default value for each toggle proves the state is really restored, not just the defaults.

Quitting probably also tears down live scene objects now. The achievement test reuses the old `AchievementTouch` after `Application.Quit()`, so I need to create a fresh one with `VALUE` "ACH_TOUCH" there. That keeps the test's point: touching after quit must not unlock the achievement.